In ProtectPuzzle, the counter used to check whether all enemies are dead is named as if it counts dead enemies, but it actually counts living ones. A comment has to warn readers about this. It should read correctly on its own without changing puzzle behaviour.

Right now the loop over `enemies` increments `eDead` for every entry that is non-null with `health > 0`. So it really counts survivors. The "all dead" branch fires when it equals zero, and the HUD progress computes `enemies.Length - eDead` as the number killed. The comment explaining that "eDead" means alive is a sign the name is the problem. Flipping the counter's meaning would be a riskier fix, because it would force both the zero test and the subtraction to be rewritten. I'm renaming it to `enemiesAlive` instead, which makes the comment unnecessary, so I'm dropping it.

Both uses need updating: the `== 0` check and the `nDead` calculation fed to `HudController.inst.ShowProgress`. Null entries still count as not alive, and the `startSwitch` active case still reports zero. Behaviour should be identical. A test could check that the progress shows the killed count and that completion triggers only when no enemy has positive health.